When a scheme or formula is saved from the FASJ upload pages, the header selections for the key table and key field go into the database as the dropdown text. That text includes the comment suffix in parentheses. So tb_sjfa.pktablename and tb_formula.pktablename/pkfieldname do not match the real table and column names, even though the variable rows store bare names. They should store just the names, such as SKGYSJB and JH.

Separately, adding a bookmark through the bookmark handler with an empty order number (xh) fails. It should succeed and leave the order number empty.

Today the scheme save reads ddlTbName.Text, escapes quotes and writes it straight into tb_sjfa.pktablename. The formula save does the same with ddlTbName.Text and ddlFieldName.Text into tb_formula. Its own comment says the header selections are kept as the list text, comment suffix included. The list entries look like "SKGYSJB (…)" or "YCZBSD  (油层中部深度(m))". The variable rows are written without that suffix, so the header row and its variables disagree about what the key table is called. Anything that later joins on pktablename against real table names gets nothing back.

The fix I want is to cut the header values at the first '(' and trim them before saving. This mirrors what is already done for the variable rows. The alternative the code suggests is changing the dropdown values so the text carries no comment. But the comment is what users read when they pick a table, and other code probably depends on those lists. Normalising at the point of saving keeps the display as it is. Cutting at the first '(' matters for a field like "YCZBSD  (油层中部深度(m))", where the comment itself contains parentheses. The first one is still the one that ends the name, and Trim removes the double space before it. A name with no '(' passes through unchanged. While touching the formula insert, I'll also move it to bound OracleParameters instead of hand-quoted concatenation, since the values are being reshaped anyway.

The bookmark add builds its insert with SqlNumber(strXh). For an empty xh this probably produces an empty slot in the values list, so the insert errors out and the handler reports failure. An empty order number should mean "no order": write null when strXh is null or empty, and keep SqlNumber for anything else. The rule that exactly one inserted row counts as success stays as it is.

The tests need to pin these down. The existing upload tests never touch the header table dropdown; they only choose the table on a variable row. So they first have to post back ddlTbName set to Sk, the same selection the row uses. For the formula test they also need ddlFieldName set to Jh in the save post, so the header key field is actually populated. Then the scheme test should require that tb_sjfa.pktablename is exactly 'SKGYSJB'. The formula test should require that the tb_formula row for the name has pktablename 'SKGYSJB' and pkfieldname 'JH'. These are exact matches, so a leftover suffix or trailing space fails the assertion. The existing check on the tb_formula_var row already covers the bare variable field name.

For the bookmark, a new test posts action=add with a unique name and an empty xh and expects "success":true. It cleans the row out of tb_bookmark1 in a finally block so reruns stay independent. The existing update test, which sends an empty xh for a bookmark that does not exist, should keep reporting false. That is worth leaving untouched as a contrast.